The six-bit text packing and unpacking routines in the utility code are hard to follow because the 32-bit value that holds four six-bit codes is called `x` in one place and `i` in the other, and its byte form is `x2`. In the unpacking loop, `i` reads like a loop counter, which it is not. I want these working values to have names that say what they hold, and the same name in both routines so they read as mirror images. Packed and unpacked output must stay exactly the same.

The packing side builds a `uint` by shifting left six bits four times. Each time it ORs in either the low six bits of an input character or the space code 0x20 when it is past the end of the text. It then calls `BitConverter.GetBytes` and writes bytes 2, 1 and 0 into `messageStream`. The unpacking side reads three bytes into a `uint` eight bits at a time, then shifts it eight more bits so the first code sits in the top six bits. It pulls out four codes by masking with 0xFC000000 and shifting right by 26, and sets 0x40 on any code whose 0x20 bit is clear. Both routines handle the same concept, one 24-bit group of four six-bit codes, but `x` and `i` give no hint of that. `i` is the worse of the two, because it sits next to a `for` loop using `j` and looks like an index.

I'm going to call both accumulators `packedGroup` and the byte array `packedGroupBytes`. Using one name in both directions makes the symmetry obvious. I'm not pulling the logic out into helper methods or touching how bytes are ordered. Those would change structure or behaviour, and this should be a rename only. The comment that says "the low three bytes of x" has to be updated too, or it will point to a name that no longer exists.

C# does not allow a local in a nested scope to reuse a name already declared in an enclosing scope. So before renaming I need to check that nothing named `packedGroup` already exists in either enclosing method. The loop variables `j`, `k` and `c` stay as they are. A test should pin the packed bytes and the unpacked text for a few inputs, such as one with letters and a space, and compare them byte for byte before and after the rename. A simple pack-then-unpack round trip is also worth checking.